The axis rendering code is full of explicit casts that do nothing. They cast the bands brush to IDisposable before Dispose, cast a literal 0 to byte when checking a pen's alpha, and cast a range and a delta to IRange<double> and IAxisDelta<double> when asking for major and minor ticks. These casts make the code harder to read and hide what types are really involved. I'd like them gone here and in the related axis, viewport and drawing-provider code, with behaviour exactly as it is now: same ticks, same disposal, same transparent-pen early return.

In this axis file the casts are noise. _axisBandsBrush is already tested with "is IDisposable" just before, and it is later assigned from renderContext.CreateBrush. Calling Dispose straight on it only compiles if its declared type exposes Dispose, which it probably does through IBrush2D. I still need to confirm that. The (byte)0 in the alpha check changes nothing, since the byte is promoted to int for the comparison either way. In the two tick providers, GetMajorTicks and GetMinorTicks get AsDoubleRange() and a new DoubleAxisDelta, each cast to IRange<double> and IAxisDelta<double>.

The risk is overload resolution. If the base class has more than one GetMajorTicks or GetMinorTicks overload, a cast might be choosing which one is called. Removing it could then pick a different overload, or make the call ambiguous. So I'll check the overload set before relying on implicit conversion to the interface parameters. If a cast turns out to matter, it stays, even though the others are being dropped. Removing the "is IDisposable" guard too would be a further cleanup. I'm leaving it alone so the null and type checks don't move.

The same tidy-up applies in the nearby files. The Calendar offset results lose the IComparable cast. VisibleRange and currentRange are cloned without going through ICloneable. axis.VisibleRange no longer goes through IAxisParams. The parent surface skips the ISciChartSurfaceBase cast. The candle drawing provider uses renderContextCpu's pens and brushes directly, without RenderContextBase or IPathColor. Each of these only compiles if the static type already exposes the member. A clean build and green existing tests are the real check. Any test just needs to pin down that tick lists from both providers, and grid-line skipping for a transparent or null pen, stay the same.